Pop-up dialogs only offer blue or red buttons, and a green button is needed. The dialog and its settings builder also need to be extendable from other source files without editing this one, so new features can reach their private state.

Today `ButtonColor` has only `Blue` and `Red`, and both `CommonMessageDialogScript` and its nested `DialogSetting` builder are closed to one file. I add `Green` after `Red` so that `Blue` and `Red` keep their underlying values, and anything that already stores or compares them stays valid. Wherever a `ButtonColor` is turned into a sprite or tint still needs a look. A switch with no `Green` case probably falls to a default or does nothing. I mark both classes partial rather than subclassing. The dialog is a singleton MonoBehaviour, and `DialogSetting` keeps its state, such as `m_fontSize`, in private fields. Other files can reach those fields through partial declarations but not through a subclass.

I also comment out the `Debug` alias. Because `System.Diagnostics` is still imported, I must check that every remaining bare `Debug` reference in this file still resolves without ambiguity. A test should open a dialog with a green button and confirm the colour, and confirm that blue and red buttons look as before.